When building grid planes from split points fails, the provider swallows the exception silently and returns a shortened list of planes. Walls then split wrongly with no trace of why. The failure should be recorded in the log so such cases can be diagnosed. The partial-result behaviour should stay as it is.

The provider loops over the points and adds a GridPlane from ConstructGridPlane for each one, all inside a try. The catch is bare and empty. Any exception ends the loop and the planes built so far are returned, so the list can be shorter than the point list and nothing says so. I want to keep that fallback, because callers probably rely on getting a list and not an exception. I only catch the exception as a variable and write it out with FileLogigng.WriteLine, using the same "Unexpected error:" message that the other swallowed catches in the split-wall providers are getting. That needs the NordeRix.LoggingUtility using. The FileLogigng spelling is unusual, but it is the existing type, so I use it as is.

Rethrowing or rolling the list back to empty would change behaviour for callers. Routing through an injected logger interface would need constructor changes, so I stay with the static call. I also update the comment to say the failure is logged. A test should force ConstructGridPlane to throw partway through and check two things: the planes built before the failure are still returned, and one log entry carrying the exception is written.